The component tests do not yet cover the toolpath-editing components or the Serialize component, and they do not check how CustomTool and ToolpathSafePlane behave when their required inputs are left empty. A Cartesian path can be reduced, given safe approach and retract planes, and offset along its normal; a wrong vertex, a lost end motion or an offset in the wrong direction would only show up on a real robot. The suite should pin the concrete results of these edits on a small path, check that the serialized output holds the path, and confirm that missing inputs give warnings, not crashes.

The existing MissingRequiredInputIsAWarningNotACrash test solves a document holding only an IfElse component. It checks for three "failed to collect data." warnings and an empty first output. It says nothing about components with several inputs where only some are required. I want CustomTool and ToolpathSafePlane in the same solve. CustomTool should give exactly one message, a warning with the text "Input 'Tool Frame' failed to collect data.". That tells me the tool frame is its only required input and the others are optional or defaulted. For ToolpathSafePlane I only assert a single warning, without pinning the text, because it has both a path and a plane input and I don't want to rely on which one is reported.

For the editing components I need a path whose expected results I can work out by hand. Three LIN motions along a straight line (Y at 100, 0, −100, all at X 400 and Z 400) feed one CartesianPath, and that CMD output goes to three consumers. With REDUCE PT and REDUCE ANG both at 1, the collinear middle point should go, so the reduced path keeps Y values 100 and −100. ToolpathSafePlane with a plane at Z 500 should add one motion before and one after, giving Z values 500, 400, 400, 400, 500.

The offset case is the easiest to get wrong. The target planes have x along +Y and y along +X, so the normal is x cross y, which points down along −Z. With OFFSET START 20 and OFFSET END 0, one motion is added 20 mm along that normal, at Z 380, followed by the three originals. If the code took the offset against the normal, or along world Z, it would land at 420, so the test catches that. I'll add a short comment on the normal's direction, because the 380 otherwise looks surprising.

Serialize takes the reduced path plus a DATA value of "valid". I check that the output is a string containing a CONTAINER type, exactly two occurrences of linMotion, and a "0": "valid" entry. The count of two ties the serialized output back to the reduction rather than to the raw path. I match on substrings and don't compare the whole document, so formatting changes elsewhere in the serializer won't break it. The substring checks do assume the current "key": value spacing.

A small local helper reads the Z origins out of a component's CPMotionGroup, casting each motion to LIN. That is fine here because every motion in these paths is linear. If the safe-plane or offset components ever emit another motion type, the cast will fail loudly, which is acceptable for a test. The float comparisons are exact, which probably holds for these round values. If rounding creeps in, a tolerance would be the fallback.